Fetching a URL as plain text through our `IHttpClient` abstraction means building an `HttpRequestMessage` by hand, sending it, checking the status and reading the content. Callers want a one-line way to GET a string that throws on failure, like `HttpClient.GetStringAsync` does.

The `Net` static class already holds extension methods over `IHttpClient`. One of them sends a request, ensures success and deserializes the body into a `T`. There is no plain-string variant, so any caller that just wants text has to repeat the request, send, status-check and read steps. I'll add an extension `GetStringAsync(this IHttpClient, string url)` that builds a GET request, sends it through `client.SendAsync`, calls `EnsureSuccessStatusCode`, and returns `ReadAsStringAsync`. Going through `SendAsync` keeps it working with any `IHttpClient` implementation, including fakes in tests. Both the request and the response sit in `using` blocks so they are disposed. I use `ConfigureAwait(false)` to match library conventions.

Callers that currently do this by hand can probably switch to the new method, but that still needs a look. A test should use a stub client. It should check that the method returns the body on a 2xx response, sends a GET to exactly the given URL, and throws `HttpRequestException` on a non-success status.